The test host environment can only hand out a finished ServiceProvider holding its registrations. Component tests that render pages and the layout with bUnit need those same services inside the bUnit context's own collection. Without that, the pages and navigation drawer cannot be tested as the app wires them.

Today HostEnvironment.Services builds a new ServiceCollection and registers everything into it: logging, the IHttpClientFactory with an optional cloud handler that falls back to a NotFound responder, the EasyjobContext factory, and the scoped services such as ActivationInfoService and ModuleManifestService. It then returns the built provider. A bUnit context owns its own service collection and builds the provider itself. So a provider that is already built is of no use there. Copying the registrations into the test would let them drift from the host helper.

I'll move the registrations into a public AddServices(IServiceCollection, HttpMessageHandler?). Services will call it on a fresh collection and build the provider, so current callers behave the same. The navigation tests can then register the library services first and call AddServices on ctx.Services with their own cloud handler. The cloud default stays NotFound. The tests should show each page rendering its content, and the drawer enabling apps and customizings only after activation and login.